The image-pool test project writes its PNG fixtures in several places, and each place draws a solid-colour bitmap and saves it as PNG in its own way. SearchTests keeps a private helper that encodes the image into bytes and hands them to the host. EditorTests has its own helper that saves to a path. RleTests has a third, more general one. This repeated bitmap code means any change to how fixtures are made has to be applied in several places. We want one place that produces test pictures, and SearchTests should create its red and blue images through it, with the same size and colours as today.

At present SearchTests has a private static Png(Color) that builds an 8×8 Bitmap, clears it to the colour, saves it as PNG into a MemoryStream and returns the bytes. Callers pass those bytes to _host.File with a name such as "red.png" or "logo.png". EditorTests.Png(host, name, width, height, color) does almost the same thing but saves straight to Path.Combine(host.Folder, name) and returns the path. RleTests has a private Picture helper with the same save-to-path shape, which takes a per-pixel colour function. That gives three copies of the same Graphics.Clear / Save logic.

The general helper is RleTests.Picture. A solid colour is just the function (x, y) => color, so I make Picture internal and turn EditorTests.Png into a one-line wrapper around it. That removes the direct bitmap code and the System.Drawing.Imaging import from EditorTests. SearchTests then drops its byte-array helper and calls EditorTests.Png(_host, "red.png", 8, 8, Color.Red) and the matching blue call. I could instead keep SearchTests going through _host.File with bytes. But the path-based helpers already write into host.Folder, which is probably also where _host.File puts files, so there is no reason to keep a second route. That assumption is worth a quick check in TestHost, because if File writes somewhere else, relative names like red.png in the run commands would stop resolving.

A few edge cases need attention. The file names stay the same. In IdCellDrawsImageOrNotFoundAndEditorAddsToGlobalPool, logo.png now gets written by a different route than before, and the tests only rely on the file being present next to the project. The return value of EditorTests.Png is ignored here, which is fine. SearchTests keeps using System.Drawing for Color, and System.IO is still needed for Path.

No new test is needed. The existing search, global-search and id-cell tests should pass unchanged, and that pins down that the pictures are still found at the same names with the same colours. The editor and RLE tests using the shared helper cover the rest.